The drawing library palette does not work against the rest of the form and the CAD helpers. Clicking a drawing in the tree view never starts an insert. Opening an empty group in category 1 does not load its drawings. The list, delete, category switch and dispose code refers to controls and helpers that the form does not have under those names.

The palette needs to work end to end:
- a left click on a tree drawing, or a double click on a list drawing, inserts it once;
- dropping a file pastes it;
- deleting removes the stored drawing;
- changing the category saves the choice and rebuilds the view.

Today the handlers in this part of the form work through names that do not line up with the form's fields: `UWnft5NsXU`, `DerfeZoeZ6`, `IaafNcFDTM`, `mrnfDDrEIk` and `p20fGCsjpk`. It is unclear where those names came from. The form's field list uses `timestamp`, `treeData`, `lvImage`, `cbMode` and `components`, so I point every reference at those. The handler names also need to match what the form wires up, which is probably `treeData_MouseDown`, `lvImage_MouseDoubleClick`, `menuDelete_Click`, `cbMode_SelectedIndexChanged` and the `treeData_` node events. I still need to check the designer wiring to confirm this, especially that the list handler is hooked to the double-click event rather than to mouse down.

The helper calls need the same treatment. The code uses `IsDocumentReady`, `GetActiveEditor`/`InsertDrawing`, `FocusDrawingWindow`, `SetPendingDrawing`, `GetActiveDocument`, `ShowMessage(GetErrorText(GetLastError(...)))`, `GetSettings(GetConfig())`, `ResetView` and `LoadNodeDrawings`. I map these onto what the project actually offers:
- `UIUtilities.CheckValid` for the readiness check;
- `BaseTools.CADDB.ImportFileForPaste` for a dropped file;
- `BaseTools.SetFocus` to return focus to the drawing;
- `CADInstance.LastDrawingID` for the queued drawing;
- `BaseTools.ActiveDocment` as the target of `SendCommand`;
- `FSCommon.Utilities.MsgBox` with the local db's `LastDBErrorInfo` for delete failures;
- `ConfigHelper.Config.Settings` with `SwitchViewMode` for the category change;
- `LoadDrawingNodes` for the lazy load.

The lazy load is one of the real breakages, because nothing loads drawings under an empty group otherwise.

The other real bug is in the tree click. It bails out when `treeNode.Tag` is null and otherwise queues `Tag.ToString()`. The tree nodes carry the drawing id in `Name`, so clicks on drawings never get past that check. I switch the guard to `string.IsNullOrEmpty(treeNode.Name)` and queue `treeNode.Name`. Keeping `Tag` and filling it when nodes are built is another option, but the node's key is already the id, and storing it twice invites drift. The list items keep using `Tag`, since that is where the list stores the id and the delete handler reads it from there too.

Several behaviours must stay as they are:
- A click less than one second after the last accepted click is dropped.
- The timestamp is shared between tree and list.
- The timestamp is written only after the readiness check passes, so clicks made while the document is not ready do not restart the wait.
- The drawing id is set before `"zpb\n"` is sent, because the command reads it when it runs.
- A non-left click only refocuses the drawing.
- Delete still doubles single quotes in the id.
- Delete removes the list item only after the database delete succeeds.
- The lazy load still requires an empty node, category index 1 and `ImageIndex` 10.
- Dispose still releases `components` only on an explicit dispose, then always calls the base.

The fields and helpers used here live in other parts of the form and the CAD helper classes. The drawing cache and filter/sort items have matching renames, and `LoadDrawingNodes` needs to exist there with a TreeNode parameter. I should also check that no other handler still refers to the old names.

A test should drive the tool palette's `cbMode`, `treeData` and `lvImage` the way a user does. Clicking a drawing node must set `CADInstance.LastDrawingID` to the node's `Name` and insert the drawing. A second click within a second must do nothing. Expanding an empty group in category 1 must fill it. A list double click must insert the item's `Tag` id. Deleting must remove both the row and the list item. Changing the category must persist the index.